The command-line runner only takes a save-data folder, so I can't point it at a folder of replacement resources (for example, an altered localisation file) to try out content changes. When a script makes the application quit, the runner also says nothing about it. I want both supported.

Right now Main parses `--data` and a positional script path, resets EngineHost with the full data path, sets ResourcesPath under the base directory, and wires the log to stdout. There is no way to hand the engine an overlay directory, even though the tests now set EngineHost.OverlayPath directly, for instance to feed a localisation file with a gap in its hint indices. The runner should accept `--overlay <dir>` with the same `args[++i]` pattern as `--data`. It should resolve the value with Path.GetFullPath only when it is given and leave it null otherwise, so the default behaviour doesn't change.

I set OverlayPath after Reset. That ordering matters if Reset clears host state, which is worth checking. After the script loop finishes without error, EngineHost.HasQuit tells me whether something like the main menu's Escape handling asked the app to quit. A one-line notice makes that visible in script output, and the exit code stays 0. A test should run a script with `--overlay` and confirm the overlay content is used. It should also confirm the quit notice appears only when HasQuit is true.